When a user disburses a commercial loan, the form checks the branch's remaining disbursement allowance for the day. If that check fails (server down, network error, bad response), the exception escapes the handler, and the user gets a crash or no clear message. The failure should instead show a readable error and stop the disbursement, not leave the form in an unclear state.

Right now the handler awaits `_prestamosApiService.GetSaldoImpulsadoHoyAsync(Settings.Default.UsuarioSucursalId)` with no protection. If the result has a value and `importe` is greater than it, the user sees two warnings and the method returns. A null result means no limit, and the flow goes on. Nothing handles a thrown exception. In an async UI handler that probably either brings down the form or surfaces as an unhandled-exception dialog, and neither tells the operator what happened. How the service reports failures still needs a look, but any network or deserialization error would land here.

I'll wrap the call and the comparison in a try/catch. On an exception I'll show an error through `Dialogos.MostrarMensaje` with the exception message and return, so no disbursement goes ahead without the limit check. Treating a failed query like a null "no limit" result would be wrong, because that would let amounts over the allowance through whenever the service is down. The early `return` for the over-limit case stays inside the try, and the behaviour for null and within-limit results does not change. A test should pin down three cases: a throwing service shows the error and stops; an over-limit amount still shows both warnings and stops; a null or sufficient allowance continues.